The C# bindings for the device-support library can't work with prompters as objects. Today a caller can only read and write the plain prompter structs (device info, handle, id, rect). There is no way to get the process-wide prompter manager, list connected prompters, open or close one, or change its display power, flip, brightness, contrast, idle timeout or rotation. The display state in the device info is also not readable. The managed side needs these calls so prompter settings can be driven from C# like the other devices.

The interop class EGAVDSPINVOKE already covers the prompter structs. It has field getters and setters for PROMPTER_DEVICE_INFO, such as displayRect, isFlippedHorizontally and uniqueId, plus PROMPTER_RECT accessors and delete functions for PROMPTER_DEVICE_HANDLE, PROMPTER_DEVICE_ID, PROMPTER_DEVICE_INFO and PROMPTER_RECT. It declares nothing for the prompter device class, the manager, or the vector of device infos that the manager returns. The new managed proxies Prompter, PrompterManager and PrompterDeviceInfoVector call into EGAVDSPINVOKE for every operation and for their own deletion, so they cannot compile until matching externs exist here. The displayState field of PROMPTER_DEVICE_INFO also has no get or set entry.

I'm keeping all the declarations in this one class and not putting DllImport attributes in each proxy file. Every other binding goes through EGAVDSPINVOKE with the shared DllName and the CSharp_ObvotofEGAVDeviceSupport_..._ entry-point naming, and the proxies already assume that. I'll also follow the file's existing rough alphabetical order, placing each delete_ next to its neighbours and the Prompter_* and PrompterManager_* methods around the PROMPTER_* blocks.

Marshalling has to match what the native wrappers export:
- Results come back as int, and the proxies cast them to EGAVDSResult.
- Every bool, whether by value or by ref, gets MarshalAs U1, the same as the existing isFlippedHorizontally getter. Without it the default four-byte BOOL would corrupt the one-byte value.
- Output values use ref double, ref int, ref bool and ref PROMPTER_ROTATION_STATE. That last one passes the enum by reference, so its underlying type has to stay int-sized; I should confirm that in the enum's definition.
- SetRotation and the displayState setter and getter take plain int, and the proxy does the enum conversion.
- Vendor and product ids are ushort, and the serial is a string with the default marshalling already used by uniqueId_set.
- DescribeUsbDevice and GetInstance are static and take no manager handle.

Ownership lives in the proxies, but it decides which delete functions must exist. GetInstance wraps a non-owned pointer, so delete_PrompterManager should only run for owning instances. OpenDevice and GetConnectedDevices return owned objects, so delete_Prompter and delete_PrompterDeviceInfoVector are required. Vector getitem hands back a non-owned pointer into the vector, so a PROMPTER_DEVICE_INFO taken from it must not outlive its vector. The vector proxy also checks SWIGPendingException after getitem, so I need to confirm that nested class exists in EGAVDSPINVOKE.

The native library isn't in this tree, so I can't check the export names against it here. A mismatch wouldn't show up at load time; it would throw EntryPointNotFoundException on the first call. I'll spell each name exactly in the SWIG pattern: class name, an underscore, the member name, then the triple underscore suffix. Other pieces probably need a look too: PROMPTER_DEVICE_INFO likely wants a displayState property that uses the new accessors, and both PROMPTER_ROTATION_STATE and whatever type displayState maps to must exist on the managed side.

A test should go through EGAVDSPINVOKE by reflection and assert three things. First, every extern's EntryPoint equals the prefix plus the method name plus the suffix. Second, each bool parameter and bool return carries U1. Third, the ref parameter types are double, int, bool and the rotation enum as the proxies expect. With the native library present, a smoke test can get the manager instance, enumerate connected devices, and read a device's displayState without a marshalling error. It should also check that disposing the instance from GetInstance does not delete the native singleton.